The sixth wheel award layer index in the clockwise wheel layout is set to 0. Its neighbours run in sequence from 6 to 13. Anything that addresses award 6 by this index probably hits the wrong layer. The index should follow the sequence so the award 6 layer is targeted correctly.

The award layer constants for LAYERS_WHEEL_CW_LAYOUT_WHEEL_AWARD* step up by one. AWARD5 is 9 and AWARD7 is 11, but AWARD6 is 0. The doc comment on it only states the mismatch and gives no reason. Index 0 is very probably also used by some other layer in this layout, so lookups for award 6 likely land on that layer and the real award 6 layer is never reached. The fix is to set AWARD6 to 10, which closes the gap between 9 and 11, and to drop the comment, since it describes the bug and not a design choice.

I need to check whether any caller special-cases 0 for award 6 or works around the old value. Those workarounds would have to go. I also need to confirm that the layout asset really places award 6 at layer 10. A test should assert that the award constants are contiguous from AWARD1 to AWARD9 and contain no duplicates.